Panning a zoomed image in the chat list cell overshoots badly. The image races away from the finger and snaps to the edge of its allowed range almost at once. Dragging should move the image in step with the finger, so users can look around a zoomed picture with control.

In the pan handler, the new position is the image's current TranslationX/TranslationY plus the gesture's TotalDistance, scaled by img.Scale * 2. The result is then clamped by CalcMoveRange to a range based on Scale and Width, or on Height. The translation is written back to the image, so it already includes every earlier movement. The handler probably fires many times during one drag, and each call adds the whole distance since the gesture began. The offset compounds, so after a few events the value hits the clamp limit. That is why the image jumps to the edge.

The fix I'm choosing is to add e.DeltaDistance, the movement since the previous event, in place of TotalDistance. This fits the accumulate-on-current-translation pattern already here. The other option is to record the starting translation when the pan begins and add TotalDistance to that, but that needs extra state. The scale factor and the clamping stay as they are. A test should pin down that a drag made of several small deltas lands at the sum of those deltas times Scale * 2, clamped to the range, not at a multiple that grows with each event.